The image preview control does not build, and hosts that set an ImageFullScreen property on it in markup fail. Opening the full-screen view from the preview uses a file check and a call on the full-screen window that do not resolve. Hosts need a boolean ImageFullScreen property on the preview, on by default, to say whether the full-screen view is offered. Opening full screen should work again for local files and http addresses.

Today ShowFullScreen checks the file with a bare File.Exists and, for either a local file or an InfoFile starting with "http://", creates a FullScreenPreview, calls PreviewFile on it, sets Owner from Window.GetWindow(Me), and shows it modally. The full-screen window's loading method is setSource, so I call that in both branches and keep the branching the same. The bare File probably clashes with another name in scope or lacks an import. Rather than add an Imports line that could bring in other clashes, I qualify it as System.IO.File.Exists. A null InfoFile still works: Exists returns False, and the ElseIf tests IsNot Nothing before StartsWith.

The ImageFullScreen property follows the pattern of the other properties in the region. It is a shared DependencyProperty registered as "ImageFullScreen" with Boolean type and FrameworkPropertyMetadata default True, wrapped by InfoImageFullScreen with the same Category, Description and DisplayName attributes. Defaulting to True keeps existing hosts offering the full-screen view. I don't yet gate ShowFullScreen on it, so I still need to check how the markup that sets it, probably hiding the button, uses it. A test should confirm the property's registered name and its True default. Opening full screen needs a window, so that is best checked by hand with a local file and an http address.